The exam-launch code in this window is hard to read. In each of the four launch paths (whole exam, question range, sections only, types only), the global start flags are set to a bare 0, with nothing to say what 0 means. The variable holding the new exam window is called main_window. The type list is called items1. A few statements are clumsy, such as a doubled semicolon and a string declared as null and assigned two lines later. I want this tidied so the intent is clear, with no change to what any launch path does.

Each launch branch ends the same way today. It calls HideAllWindows, sets GlobalVar.start_detail.from_window_global and review_type_global to 0, builds an ExamWindow in a local named main_window, and calls Show. The literal 0 gives no hint of its meaning. The name main_window suggests the application's main window, not the exam window being opened. This block appears in the whole-exam branch, the range branch, the sections branch and the types branch, so four copies carry the same unclear code.

The project probably already has named enum members that describe these flags: Scratch for where the exam was started from, and ReviewType for the review mode. My plan is to import CaldaBex.MyEnums with a using static directive and write (int)Scratch.Yes and (int)ReviewType.Full. The fields stay int, so I cast at the assignment instead of changing their type. Changing the type would spread to ExamWindow and anything else that reads start_detail, which is more than this cleanup should take on. Before relying on this, I must confirm that Scratch.Yes and ReviewType.Full both have the value 0. If either has a different value, the exam window would take a different path and this would no longer be a pure rename. The comment that says both fields are set to 0 before construction stays accurate only if that holds.

Renaming main_window to exam_window in all four branches is safe. Each one is a local inside its own branch block, so nothing outside refers to it. The same goes for items1 in the method that fills fastObjectListViewTypes. It collects one SectionsListViewModel per question type with a non-zero count, and it is assigned to ItemsSource only when at least one count is non-zero. Naming it type_items separates it from the items list used for the sections view just above. I will rename every Add call and the final ItemsSource assignment together, and check that nothing else in that method still uses the old name.

The two small fixes are simple. The sections list declaration ends with a stray extra semicolon. In the range branch, session_range is declared null and then assigned from range_start and range_end joined with a pipe. I will declare it and assign it in one statement. The comment describing the "start|end" format stays as it is. The value still goes into GlobalVar.session_detail.session_range exactly as before.

Other files are getting the same kind of treatment in this pass: renamed locals, unused exception variables dropped, and a nullable comparison simplified. Nothing there depends on this window. The using static import is the only new dependency here, so it has to resolve to a static class or enum container named MyEnums in the CaldaBex namespace.

There is no logic to test beyond keeping behaviour identical. A useful check is a unit assertion that (int)Scratch.Yes and (int)ReviewType.Full both equal 0. That guards against someone reordering the enum later and quietly changing how exams start. Beyond that, I would launch one exam through each of the four paths and confirm the exam window opens in the same state as before.